A ration line that uses a mix ratio, such as C20 concrete, cannot be switched to another mix, such as C25, from the ration's mix-ratio replacement command in the price page. Users need to pick a different mix for that line and have the project pull that mix and its component lines from the foundation library. The choice should also be remembered per ration, so the same ration added under another price is offered it again. Without this, every price has to be corrected by hand and mix-dependent costs come out wrong.

The price page has a ration-level command, COMM_RATION_REPLACEASSORT, that opens a dialog listing the current ration's mix-ratio lines, with a grid called m_Grid. I need to check what it does today when the user ticks a row and presses OK. The goal is clear. The line's GljCode in ProjRationDetail must change to the chosen mix. The mix must exist in the project's PriceAssort and PriceAssortDetail, copied from the foundation's GljAssort and GljAssortDetail. The choice must be stored in ItemAssortChange, keyed by RationSort, RationCode and the original AssortCode, so it can be offered again.

The dialog fills the grid from the ration's lines. For each line it shows the current code and name under ColAssortCodeNow and ColAssortNameNow, and the replacement under ColAssortCodeChange and ColAssortNameChange. When nothing is stored, the change column should be DBNull rather than an empty string or a copy of the current code. When ItemAssortChange already has an entry for this ration and source mix, both the code and the library name should be prefilled. Selection uses ColIsSelect. OK should act only on ticked rows.

On OK, a mix that is new to the project has to be copied in with its detail lines, using the library amount as NewAmount. If the mix is already there, it must not be inserted twice. Then the ration line is repointed. Finally the stored choice is inserted or updated, so one ration and source mix never end up with two rows. The displayed ration lines should refresh so the third token of the line text shows the new code.

I prefer keying the remembered choice on the ration and the source mix over storing it on the ration line. Line rows are recreated every time a ration is added under a new price, so a choice kept on the line would be lost. Keeping it per ration and source mix also means one ration with two different mixes can keep two separate choices.

The test builds its own data so it does not collide with real library codes. It makes two random codes prefixed with "H", inserts both mixes into WaterCostFoundation with one detail line for the C25 mix, M001 at 0.35, and adds an AppendRationDetail line so ration B001 carries the C20 mix at 1.03. In the first dialog it checks that the grid has exactly one data row with the current code and name and a DBNull change, then ticks the row, enters the C25 code and presses ButtonOk. It then checks the outcome: one ProjRationDetail row on the new code and none on the old, one PriceAssort row with the library name, one PriceAssortDetail row with NewAmount 0.35, one ItemAssortChange row with RationSort 0, and the refreshed line text.

The second half covers recall. It adds a price, selects row 2 of m_GridPrice and adds the same ration again. Before adding the ration again it deletes the C25 ProjRationDetail line, probably so that only the freshly added C20 line is involved. It then opens the dialog and expects the C25 code and name already in the change columns. Pressing OK there should leave the data consistent. Any dialog form or helpers this relies on, such as exposing the column constants, still need a look.